The resampling routine in FrameInterpolation is hard to follow because of its variable names. The two previous-node trackers are called "before" and "after", which suggests two points in time when they are really the x pass and the y pass. The sample lists are "samples" and "longSamples", and the projected nodes are "projectBefore" and "projectAfter", which hides which axis each one serves. Anyone reading or changing the routine has to work this out again. The wanted outcome is names that state the axis each value belongs to, with the routine's output unchanged.

The routine builds a list of nodes, each with a time, a value and a tangent. It then resamples the curve at steps of sampleTime using two interpolation passes. One pass zeroes the y component of each node's tangent and supplies the x coordinate of the result. The other zeroes the x component and supplies the y coordinate. At the end, zip combines the two lists into one list of Vector2. The comment already describes this split. The names do not. "before" and "after" read as the nodes on either side of a sample time, but both start at nodes[0] and each tracks the previous node of its own pass. "longSamples" suggests a longer list, yet the zip comment says both lists have the same length because the same loop fills them.

I am renaming by axis. The trackers become previousX and previousY, the lists become xSamples and ySamples, the per-node projections become xNode and yNode, and the zip loop reads xSample and ySample. I am not merging the two passes into one interpolation with a combined tangent. That would change the numbers, because interpolate receives different tangents in each pass. The goal here is readability only.

Every expression keeps its structure, so the change has to stay purely mechanical. The first entries need a check. The old code used before.value.x for one list and after.value.y for the other. Both trackers are nodes[0] at that point, so using previousX and previousY gives the same values. The t fraction in each pass still uses its own previous node's time, and the trackers still advance to the projected nodes at the end of each outer iteration. The comments should use the new names so they stay accurate. Only locals inside this method change, so nothing outside the file should need updating.

A test should show that the output is the same before and after the rename, for a curve whose nodes have nonzero tangents on both axes. For each returned point, x should match interpolation with only the x tangent and y should match interpolation with only the y tangent. The test should also check that the result has one point per emitted sample time plus the leading point taken from the first node.